The server tests start the server through a direct refresh, so they skip the licence check that the real service start goes through. The tests should start the server the way the service does, behind that check, and so need a demo licence they can save at any path.

At present the private SaveDemoLicense helper in the licence tests builds a demo licence file for a given assembly GUID, the way MainForm7.BuildDemoLicense builds it for this machine. It always saves that file into the test's temporary folder, under the GUID as the file name. The server tests now want to call OnStart instead of Refresh, and OnStart probably refuses to run without a licence at the server's own licence path, which is GetLicensePath plus the AssemblyGuid. So the server tests need the same demo licence, written to a path they choose.

I'd rather reuse the builder than copy it. I'll add an internal static overload that takes the target name and the GUID. The existing instance method keeps its signature and just passes Path.Combine(folder, assemblyGuid). The server tests write the licence only when none exists at that path. They remember what they created and delete it in Dispose, so a real licence on the machine is never overwritten or removed.